The test game scene now carries two enemy spawners on the "Enemies" object, one for wolves and one for the test enemy. The test base only turns off the one spawner that `EnemySpawner.current` points to, so the other keeps spawning. Tests need to switch all spawners on or off together.

Today `LoadGame` sets `EnemySpawner.current.enabled = enemies` after one frame, and `CombatTests` does the same to turn spawning on. `current` holds a single instance, but the scene builder now adds one `EnemySpawner` per prefab to the same object. Setting only one of them leaves the other running. Enemies could then show up in tests that expect none, and a test that asks for enemies might only get wolves.

I'll add a static `Spawners(bool)` helper on the base class. It goes through `EnemySpawner.current.GetComponentsInChildren<EnemySpawner>()` and sets `enabled` on each, which covers both components on the shared object. `LoadGame`, `WorldTests` and `CombatTests` will call it in place of touching `current` directly. The enemy-chase test can then let the spawner produce an `EnemyTest`, call `Spawners(false)`, and clear out the other children. A test should check that after `LoadGame()` no spawner is enabled, and that the cap test still ends with the expected child count once both spawners are on.